The per-site settings snapshot cannot tell other code whether this DAHS belongs to a redundant pair, which role it has, or whether the redundant-DAS staging, compare and merge sync steps are turned on. It can also only be used inside its own assembly, so health-monitoring code and tests elsewhere cannot build one. I want the snapshot usable from other assemblies and creatable from just a DAHS ID without writing the INI file. It should also carry the redundancy role and the three sync settings from the site's INI section, so callers can act on them.

Today `ZZSelectedDahs` is a `Friend` class. Its constructor copies each setting from a `ZZIniFileWrapper` into private fields once, and only `UserName` changes afterwards. The wrapper is about to read `RedundantDasRole` and the three `RedundantDASSync…Enabled` entries from the DAHS section. A missing or unknown role falls back to `Standalone`, and the sync flags default to on unless the INI turns them off. The snapshot has nothing that carries those values on. Code outside the assembly, such as the health monitor engine and its tests (which build state with a `Secondary` role), needs them and cannot reach either class as things stand.

I'll make the class `Public` and copy the four values in the main constructor next to the other settings. I'm exposing them as auto read-only properties set in the constructor. The other settings use `m`-prefixed fields with explicit getters, but auto properties keep the same copy-once behaviour with less code. I'm not forwarding to the wrapper at read time because that would break the snapshot idea. `RedundantDasRole` uses the wrapper's nested `RedundantDasRoleOptions`, so the wrapper must become `Public` too, or a public property would expose a friend type.

I'm adding a `New(dahsID, readOnly)` overload so callers don't have to build the wrapper themselves. It passes `True` as the wrapper's fourth argument, which is probably its read-only switch; I still need to check that against the wrapper's constructor. As written, the overload ignores its own `readOnly` parameter, and I need to look at that before relying on it. The wrapper now reads `ActualCedarINI` directly, so its behaviour when the file or section is missing needs a look. The doc comment promises this overload throws in that case, and that has to hold.

A test should point at an INI whose DAHS section sets the role to `Secondary` and turns a sync flag off with "NO" or 0. It should then assert the snapshot shows exactly that. A second case should leave the entries out and expect `Standalone` with all three flags on.